When a cached VO count for a site has expired, CountVO recomputes the count and stores a new cache entry, but the expired entry stays in the CACHE table. Stale count rows pile up for the same site and type. This can make later lookups read the wrong row. Once a fresh count is stored, it should be the only count entry for that site and type.

In UCL, when an existing count entry is past CacheEntryTTL, the else branch calls ComputeNbVO and builds a new Cache.CacheEntry. The old entry is never removed, so every expiry leaves one more CAC_TYPE 1 row for the site. That is the cause of the buildup. The fix I'm making: in that branch, if entry is not null, call cacheBLL.Delete(entry.Id) before recomputing. This keeps the change local and uses the delete the BLL probably already has. The other option is to update the existing row in place, but the code already builds a fresh entry, so deleting first is the smaller change. The null check covers the case where no entry exists yet.

The existing test only checks that the value returned is 42 within the TTL and 2 after expiry. I'll extend it. It should assert that exactly one count row remains for site 'count'. It should then reset the TTL to 300 and change that row's CAC_VO_COUNT to 43 directly. Finally, CountVO should return 43. That proves the surviving row is the one that gets read.